The camera chase level objects (CameraChaseEvent, CameraResetChaseEvent and MoveCameraOffsetOverTime) expose their static event stream under the odd trailing-underscore name `onEvent_`. Subscribers have to use that awkward name. Rename it to a clean, conventional public name, and keep every subscriber compiling and behaving the same.

Each of the three MonoBehaviours keeps a private static `Subject` called `_onEvent` and exposes it as a public `IObservable` property named `onEvent_`. The trailing underscore doesn't fit the usual naming, and it sits confusingly close to the private `_onEvent`. The clean name `onEvent` is free, so I'll rename the public property in all three classes and leave the private field and the property's type as they are. This is a pure rename. It doesn't change behaviour, it isn't a wrapper, and it adds no alias.

In the screen setup method, the three subscriptions that call `setChase`, `resetChase` and set `customCameraOffset` need to use the new name. Their lambdas and the `tracker` stay the same. Other subscribers probably exist elsewhere, so I still need to search the project for `onEvent_` and update every use. The compiler will catch any I miss. There's no behaviour to pin down in a test, so a clean build plus a quick check that the camera still chases, resets and offsets is enough.